The game test suite does not yet cover the dice customization shop. A scenario should walk the Customize menu, switching pip colours and cube styles. It should try to buy a cube costing more than the player holds, cancel, then buy it once the player can afford it, and finally start a Tenzi game with it. The shop flow and the use of a bought item in play are currently unexercised.

The existing game tests drive the real menus through a Commands object. Each input line returns an empty string on success, and "show" dumps the current screen. Nothing yet enters Customize, CustomizePips or CustomizeCube, or presses BuyWithCoins and Cancel. I am adding a separate test class with its own small helpers. Start loads MainLevel, sets GameSettings.instance.pointTotal and saves it, then returns fresh Commands. Do runs several taps, asserts each one returns "", then shows the screen. This keeps the new class free of the fixtures used by the earlier classes.

The purchase state has to be reset first. I delete the "cube.red" PlayerPrefs key so the cube is not already owned from an earlier run. With 40 coins the purchase should fail and offer Cancel. I then raise pointTotal to 60 and buy again. I don't yet know the cube's real price or the exact text of the not-enough dialog, so for now I write each screen to stderr rather than asserting it. That lets me read the actual output before I fix assertions on coin totals, ownership and the red cube appearing after Roll. The minimum this step pins down is that every tap in the sequence is accepted.